Add-on identifiers are written as bare string literals wherever the code asks whether an add-on is on: "clipboard", "ocr", "color", "ruler", "qr", "keys", "desktop". They show up in the settings window, in app startup and hotkey binding, in the settings migration and in recording. A typo in any of these compiles fine and quietly makes a feature, shortcut or settings control act as if its add-on were off. I want every such reference checked by the compiler, without changing which add-ons users have enabled or how their saved settings are read.

Today every caller passes a hand-typed id to Addons.IsOn or Addons.Set. The settings window uses them to set the clipboard toggle and to enable or disable the hotkey buttons for text capture, colour picker, ruler and QR. Its ShortcutOf switch maps the same ids to the matching hotkey setting. App uses them to start or stop ClipboardHistory and to decide which add-on hotkeys get bound. AppSettings removes "clipboard" from the list when migrating the legacy ClipboardHistoryEnabled flag. RecordingSession checks "keys" and "desktop". Nothing connects these literals to the list of add-ons Addons knows about, so a misspelling simply reads as "off".

I'll give Addons one named member per id (Clipboard, TextFromScreen, ColorPicker, Ruler, QrCode, ClicksAndKeys, CleanDesktop) and point every caller at them. These have to be const strings, not static readonly fields, because ShortcutOf uses them as switch case labels, and C# only accepts constants there. An enum would be tidier, but ids are stored as strings in EnabledAddons and IsOn and Set take strings. Switching would mean changing those signatures and the persisted format, which is more than this cleanup needs.

The main edge case is that each constant's value must equal the literal it replaces. The ids are saved in the user's settings, and the legacy migration removes the clipboard id from that list, so a renamed value would silently turn off an add-on someone had enabled. The member names can describe the feature, like TextFromScreen for "ocr", while the values stay exactly the same. Logic stays as it is: the clipboard toggle still reverts to off and shows the "Four add-ons are on already" message when Set refuses. App still skips binding shortcuts for add-ons that are off. Beyond the settings window, I need to update App, AppSettings and RecordingSession. I'll also search for any other code, such as the add-on cards, tray or capture code, that still uses a bare id.

Tests should pin each constant to its old string, so stored settings keep loading the same. They should check that ShortcutOf returns the right hotkey for each of the five ids and an empty string for anything else. And they should confirm the legacy migration still drops the clipboard add-on when ClipboardHistoryEnabled was false.